In the level, the vase cannot be knocked off its pillar in a way that breaks it. It sits so low that, when the pillar tips, it lands within ShardOnImpact's one-second grace and the landing is ignored. The vase should fall from high enough to land after that grace and shatter. The candle should also swing farther and faster when sung at, so that tipping it over and burning the nearby characters is reachable and reliable.

The stage builder sets up the pillar at height 0 and the vase at 8.9 as its child. The vase has ShardOnImpact, which, per the comment I am writing, ignores landings for the first second. From that height the falling vase can hit the ground inside that window and never shatter. The candle's FreqSwingScript is configured through Swing(1.5f, 60f, 0.1f), which probably swings too little to push the candle past the angle where it burns things.

Rather than shorten the grace in ShardOnImpact, which also protects against spurious contacts at startup, I raise the scene. The pillar and PillarTop both move to y 15 and the vase to 23.9, keeping the same 8.9 offset above its pillar. I leave a comment so nobody lowers it again without knowing why. For the candle I pass 3f and 90f in place of 1.5f and 60f to Swing and keep 0.1f and the resonance at note 20. I still need to check what each Swing parameter means before tuning further. Anything else that assumes the pillar sits at height 0 needs checking: camera framing, the floor the unbroken vase should fall through, and any other positions.

Tests should pin down three things. First, singing the vase's note then the pillar's note makes the pillar tilt, the vase drop below about 23.5 within a second, and later shatter into ten shards that then disappear. Second, a vase that is not broken falls through the floor without making shards. Third, a lit candle sung at its note burns the characters close to it.